The report button builds its output file name from the station name and only replaces spaces. A station name containing a slash, backslash, colon or other character not allowed in file names produces a broken or unintended path. The report file name should always be a valid single file name inside MyData.

Right now ReportButton_Click takes Station.GetStationName(), appends "Report.htm", and swaps spaces for underscores. Nothing else in the name is touched, and the result is joined onto MForm.GetMainDataDirectoryFixed() plus "MyData\\". A name like "North/South" or "A:B" therefore either fails when RemoteReport writes the file or sends the file into a subfolder. The fix belongs here, where the name is built, not in the station name itself, because the name is probably shown and stored elsewhere.

I'll keep the space replacement and then replace each char from System.IO.Path.GetInvalidFileNameChars() with an underscore. That list depends on the platform, so I'll also replace backslash explicitly so it is always covered. A test should check that a name with spaces, slashes, backslashes and colons ends up as one file under MyData with underscores in their place, and that a plain name keeps its old result.